Several local variables in the Privivan.Ui.Forms painting code have names that mislead or break the project's naming convention. In the tree-line drawing loop, a flag about the parent node is called bHasChildren2. In DrawSimpleGlyph, a variable named intHalfSize holds the glyph's full height of 8, not half of anything. Elsewhere a brush is called somebrush, and a Graphics local is named Graphics, the same as its type. These names should say what they hold and follow the prefix style used elsewhere, so the paint code reads correctly and nobody misreads the glyph geometry. Rendering must not change.

In the loop that walks up through objParent, the code asks GetHasChildren about the parent and stores the answer in bHasChildren2. It then draws a vertical line only when that value is true and bIsLastSibling is false. The "2" only separates it from an earlier flag about the current node, and that is easy to misread. I want to call it bParentHasChildren, because the loop is about the ancestor. DrawSimpleGlyph is worse. intHalfSize is 8, the same as intSize, and it goes in as the rectangle's height. A reader could think the box is 8 by 4, or "fix" it into a smaller one. I'll call it intHeight and keep the value 8. Then DrawRectangle, FillRectangle and the vertical stroke of the plus sign all read as width and height.

This is a rename only. I'm not merging intHeight into intSize, even though the two are equal, because a separate height keeps the box free to stop being square later. Folding them together would also be a small design change rather than a pure rename. The same applies in the other paint methods: somebrush becomes objBackBrush. The Graphics local becomes objGraphics, so it stops shadowing the type name and matches the obj prefix used everywhere else.

Every use of each renamed variable has to change along with it, including the call to WizardProgressControl.PaintContent and the calls to PrepareGraphics and DrawControl. No value, condition or call order changes, so a screenshot comparison of the tree grid lines, the expand and collapse glyphs and the wizard tab background should give the same pixels as before. A clean build is the main check.